The MCP song transfer status has nothing to report about the sender. It can't show live or recently finished transfers, the current offers, or any cumulative counts of started, completed, cancelled and failed transfers. Diagnostics need this to see what the sender is doing and what it has done.

Today SongTransferSender writes each event into a fixed ring of EventRingSize slots and publishes the serial with Volatile.Write. Nothing keeps totals, and nothing remembers transfers after they close, so old results are lost once the ring wraps. The sender already raises a Started event and a Closed event, so the simplest plan is to count from those, in one spot right after an event is recorded. That is better than adding counters at every place that opens or closes a transfer. I'll make the class partial and put the diagnostics members in their own file. That keeps the transfer logic readable. The store gets the same split for its snapshot.

I still need to confirm that event recording always runs under gate. The counters and the finished list are plain fields that the status getters read while holding that lock. On Closed, the outcome decides the bucket: Done, Cancelled, or anything else counted as failed. The finished list keeps only the newest FinishedKeep entries. Pieces and retransmits from closed transfers have to be added to the live sums so the totals still include transfers that have closed. A test should run transfers that finish, cancel and fail, then check each counter and that the finished list drops its oldest entry once full.